Opening the main menu from the UI test helper copies the tests' config.ini next to the test runner's executable whenever none is there. This leaves a stray file in the runner's folder and ties each test to that location. The helper should open the menu without touching the runner's folder.

Today AbrirMenuPrincipal builds a path from Application.StartupPath and config.ini. If no file exists there, it copies the working-directory config.ini to that path, and only then creates frmMenuPrincipal. The comment says this is because mdlSistema reads config.ini beside the executable, which under test is the runner's folder. The copy is a workaround: it writes into a folder the tests don't own, it only runs when the file is missing, and it fails if the working directory has no config.ini. The cleaner fix is probably to change how mdlSistema finds its config, or to have the test setup supply the file, rather than keep the copy in this helper.

I drop the copy and go straight to creating the form. I still need to confirm, outside this file, how config.ini now reaches mdlSistema. A test should open the menu when the runner's folder has no config.ini, check that the form loads its settings, and check that no config.ini gets written to Application.StartupPath.